The method that loads a frame's bitmap from its XML definition declares a temporary `result`, initialises it to null, assigns it once and then returns it. This adds noise to a short method. It should return the loaded image directly, with the same behaviour.

Right now the method returns null when the element `e` is null. Otherwise it builds a `FrameDefinition` from `e` and assigns `Image.FromFile` on the constructed path to a local `result`, which starts as null and is returned right away. The local adds nothing. Nothing else is assigned to it between declaration and return, and no branch can return it still null. So I can return the `Image.FromFile` call directly.

The path expression stays as it is: forward slashes in `fdef.Bitmap` become backslashes, the path is prefixed with `Path` and a backslash, and then backslashes are mapped to `System.IO.Path.DirectorySeparatorChar`. The comment about a missing file throwing still holds, because the exception from `FromFile` still propagates unchanged. A test should confirm that a null element still yields null, a valid definition still loads the image, and a missing bitmap still throws.